Several pending-rule tests each reach into LandevelQueryHelper's private PreparePendingQuery through their own reflection code, and the copies differ in argument order and fixed ids. I want one shared way for tests to get a rule's pending insert, so these tests stay consistent and are easier to read.

Right now this test builds a MethodInfo for the non-public PreparePendingQuery inline and invokes it. It passes trans id 1, pending id 1, the rule, row number 1, the rule's PendingValue read from the source row, the source, the header and 0. The ERP and CYRAREL pending tests carry their own private copies of the same reflection, with different hard-coded ids (15/40 and 7/41) and, in ERP's case, header and row in the opposite order. The private method is used because the public save path first asks the database for the next pending id, which Mono can't reach.

I'll put one helper beside the shared Row/Amount/Master builders. It takes rule, row, header, transId and pendingId in a fixed order. The three copies go away and each test passes its own ids, so the asserted values don't change. The System.Reflection usings go too. Here Posted becomes a thin call with 1 and 1, and it keeps parsing fields five through eight of the values tuple. The tests themselves keep pinning the values in the insert text. The one thing to check is that the argument order swap in the ERP call site is right, since header and row were reversed there.